On the sync page, a failing sync escapes from the button handler, so the user gets no clear message and the loading overlay can stay on screen. If a second busy overlay is shown before the first is cleared, the older one is left behind for good. A failed sync should show its error as an alert and then clear the overlay. Only one loading overlay should ever be visible.

Snyc_Clicked shows the overlay, awaits StartSync, then hides it. It is async void, so if StartSync throws, the exception leaves the handler unhandled and showLoading(false) never runs. I'll wrap the await in a try/catch that shows the message with DisplayAlert ("Failed", ex.Message, "Ok"). Hiding stays after the try, so it runs on both paths. I'm not rethrowing, because nothing above an event handler could handle it.

showLoading(true) builds a new stack and stores it in sl. Calling it twice without a false in between overwrites sl, and the first stack is orphaned. So when busy is true, I remove any existing sl from MainLayout before building the new one. Removing a child that is no longer in the layout is probably harmless. The login page's showLoading gets the same guard, and its comment about needing true/false pairs can go. A test should check that a failing StartSync leaves no overlay and raises an alert, and that two busy calls leave exactly one stack.